When the user closes the transfer (انتقال) document form with unsaved edits and picks the option to save, the form closes even if the save fails, for example on a permission error or validation message. The unsaved edits are then lost. The form should stay open whenever that save does not complete.

Today the form's closing handler, in the branch that chooses to save, calls btnSave_Click(null, null) and then breaks out and lets the close go ahead. btnSave_Click returns void. It can bail out early, as it does on the U_ADD permission check after showing an error message, and it probably has other validation exits or an exception path before trans.Commit(). The closing handler cannot tell whether anything was saved, so a failed save still closes the form and throws away the user's edits.

I'll add a private field, lastSaveSucceeded. btnSave_Click sets it to false on entry and to true right after trans.Commit(). After the call in the closing handler, I set e.Cancel = true and return if the field is still false. I considered changing btnSave_Click to return a bool, but it is an event handler wired to the button, so a field keeps that signature and touches less. Setting the flag just after Commit means that if ExitFromEditPayment or a later step fails, the close still proceeds, because the data is already saved. A test should cover three cases: a denied-permission save when closing keeps the form open, a successful save when closing lets the form close, and the other closing branches are unaffected.